A tower enemy that is leveled up and then killed by a laser touch does not reliably carry its current level's health. The kill should bring health to zero, and once the tower dies and deactivates, its health should return to the level's value, so a reused tower starts out correct.

The existing rule test hits the tower with a player bullet and checks its health drops to 2. It then sets Map_Controller._LeveUpEnemy and checks that health equals healthInLevel[0]. That comparison is weak. If healthInLevel[0] already matches whatever the tower would fall back to, a hard-coded or cached reset passes unnoticed. The laser path is also never tested: a "Laze" touch kill, and what health the tower holds after its death runs out. The tower's touch and death handling probably reads a stored health value instead of the level table, or never resets on death. That code still needs a look, alongside the level-up path.

For the test, I set healthInLevel[0] to 5, a value nothing else would produce, before the level-up, and assert health is exactly 5. I keep the countChir_Uped_Level check. Then I touch the tower with "Laze" and assert health is 0 after one frame. After a 55-frame wait, I assert the GameObject is inactive and its health is 5 again, then check NoErrors.